When the Firebase billing-request listener fails on its initial setup or read, it gives up silently. Real-time billing notifications then stop for that session until something restarts listening. The listener should keep recovering on its own, but only while this listening session is still active and not cancelled.

Right now the catch block in InitAndListenAsync disposes the client and returns, with a comment (in Vietnamese) saying Firebase errors are ignored and only real-time notifications are missed. A transient network or auth hiccup at startup therefore silently disables billing-request notifications for that session. I want to retry instead. The method already receives a generation number and a cancellation token, and _generation is read with Volatile.Read, so a stop or restart probably bumps it. I use that to decide whether a retry is still wanted.

After disposing, I bail if the generation changed or ct is cancelled. Otherwise I wait five seconds with ct, treat OperationCanceledException as stop, and re-check the generation in case a restart happened during the delay. Then I fire-and-forget InitAndListenAsync with the same arguments. I chose a fixed delay over backoff for simplicity. Tests should pin down that retries happen on repeated failure, and that none happen after cancellation or a generation change.